The helper that every checked iterator routine calls to confirm that the iterator is still attached to a container has a name that does not say what it is asked about. Read at a call site next to the container-comparison helper, it could be taken as a container-side query. The same checks sit in track, track-id, waypoint, tree-map, list and viewport iterators. I want the helper renamed everywhere so that its subject, the iterator, is plain at each use. Behaviour must not change: detached iterators and cross-container comparisons still go to the invalid-parameter handler.

Every checked iterator operation here starts with the same guard. Dereference, increment, offset, distance and equality routines such as DereferenceTrackId, IncrementTrackIterator, OffsetTrackIterator, TrackIteratorDistance and TrackIdIteratorDistance all cast the iterator to _Iterator_base_aux* and call HasContainer. If that returns false they call _invalid_parameter_noinfo. The two-iterator routines also require AreIteratorBasesEqual(self, right) before they compare addresses or node pointers, and the comments in some of those routines say so: iterators from different containers, or one with no container, are an invalid parameter.

The problem is only the name. HasContainer takes an iterator base, but the name leaves the subject out. In a condition like "!HasContainer(x) || !AreIteratorBasesEqual(x, y)" it is not obvious that the first call asks whether the iterator is attached and not something about a container. The same guard is repeated across many files, so the unclear name shows up at dozens of call sites. Renaming it to IteratorHasContainer states the subject directly.

I'm renaming rather than adding a wrapper or an alias next to the old name. A second name for the same predicate would leave two spellings in use, and the goal is that every site reads the same way. Because Module1 is a partial class split across files, the rename has to reach every call site in every part at once. That covers the track and track-id routines in this file and the waypoint, tree-map listener, entry-map, plot-info list, chart viewport, browser list and description/Il iterator code elsewhere. Any call I miss will probably fail to compile, which helps. I still need to search the whole project, including files I don't normally touch, for remaining HasContainer references. I also need to check whether some other type defines its own HasContainer that a careless search-and-replace would wrongly rename.

Related to this, the browser list code calls AdoptIterator(iterator, container) when it attaches an iterator to _Plist. That name reads the wrong way round too, since the iterator adopts the container. I'm renaming it to AdoptContainer alongside, so the attach helper and the attachment check read consistently. Its definition and any other callers need the same sweep.

Nothing else may move. The helper's body stays as it is, the order of the checks is unchanged, and where a second condition exists, the short-circuit "||" still runs AreIteratorBasesEqual only when the iterator has a container. Every branch still calls _invalid_parameter_noinfo and then falls through to the same pointer or offset arithmetic as before. For example, the byte difference in the waypoint distance routine is still divided by the element size. I'll leave existing comments alone except where they name the old helper; those I'll update.

For tests, the build is the main check that no reference is left behind. On top of that, a test should confirm that behaviour is unchanged. Dereferencing or advancing an iterator with no container must still reach the invalid-parameter handler. Comparing or taking the distance between iterators from two different containers must still reach it as well. Two valid iterators on the same vector must still give the same equality result and element distance as before.